Drag-and-drop reordering of files misbehaves. Moving an item up lands it one slot below where it was dropped. Dropping an item onto itself throws it to the front of the list. Dropped items should land where the user aimed, and a self-drop should change nothing.

Right now the handler removes `oldActive` from `Files` first and then inserts it at `Files.IndexOf(newActive) + 1`. Because the index is read from the shortened list, the item always lands directly after the target. That is fine for a downward move but one slot too low for an upward move. When the target is the dragged item itself, `IndexOf` returns -1 after removal, so the item goes to index 0. The collected-files menu and the audio player list carry the same pattern, so all three drag sites need the same fix to keep them consistent.

I read the target's index before removing anything and insert at that index, clamped with `Math.Max(to, 0)`. Moving up, the item then takes the target's old slot, which puts it before the target. Moving down, the removal shifts the target up by one, so the same index ends up just after it. A self-drop puts the item back where it was. If the target is missing from the list, the clamp sends the item to the front rather than to -1. A test should check an upward move, a downward move and a self-drop against the expected order.